Several test classes each carry their own private helper for making a new active member and signing them in. The copies are nearly identical, yet they drift: different names, email domains and mobile-number schemes, and one even goes through the public sign-up and admin approval instead. The home and dashboard tests also keep their own copy. Every change to how a test member is made has to be repeated in each place. I want these tests to get a signed-in member, with or without a user type, from one shared place, so they all behave the same way.

In the home and dashboard test class, a private static `Member(string type = "")` opens the admin's `/LordeRex/addupd-customer` page and saves a customer with the given type, the full name "Ravi Iyer", an email built from `Unique()`, and a mobile number made from that id's characters. It then signs that customer in through the master page's login postback from `/privacy-policy`. Paper, event and media tests each hold their own version. The paper one returns the browser and the email. The media one leaves out the company and uses the raw tag as the mobile number. The event one registers through `/user-request`, then finds the customer through an AJAX search and switches them on. Four copies of one idea is the problem.

The copy I keep should be the shared member helper that the member test class exposes as `MemberTests.SignedInMember(type)`. It returns a tuple, and I take `.Member` for the signed-in browser. Called with no argument, it gives a member of no user type, which matches the old `Member()` default of "". I prefer that to lifting this class's version into a base class. Member creation belongs with the member tests, and the other classes already need that same entry point. The paper class also drops its own `Root()` directory walk for `ReportPaymentTests.SrcDir()`. It is the same kind of consolidation, though it is not mine to change here.

Every call site in this class moves over. The dashboard test's first member, the check that members-only "Inner report" content appears for a signed-in member on `/`, the typed member and the untyped `other` in the user-type test, and the wishlist member. The typed case passes "Type " + u exactly as before, so the typed papers and clips should still be hidden from `other` and shown to `m`. One assertion depends on the member's details. The dashboard test checks that `RightMember1_PnlLogIn` shows the member's name, and the shared helper's member is probably named Asha rather than Ravi. So that expectation changes to "Asha". I need to confirm the shared helper's full name really starts that way, or the test will fail on every dashboard path.

I am also dropping `TheHomePageRendersWithItsNewsletterForm`. The newsletter test right after it already posts through the home page's subscribe form. The check that `btnSubmitSubscribe` carries `return PageCheckSubscribe();` is probably covered elsewhere, but I still need to look at that before removing it, so coverage of the client-side check is not lost.

Edge cases I watch for: the shared helper must make a fresh, unique member on every call. The user-type test needs two separate members, and the home test builds one inline inside an assertion. The helper must sign them in as active members, because the old local version ticked `chkStatus`, and members-only content depends on that. If the shared helper creates the member another way, such as the request-and-approve path, the type must still be applied, or the typed assertions lose their meaning.

The test to rely on is the existing set. The dashboards open with the member menu and the signed-in name. Members see members-only reports that visitors do not. Typed content reaches only members of that type. The wishlist works for a fresh member. If those pass with the shared helper, the consolidation holds without any change in behaviour.